When a statement gives a scope parameter, or a show-groups parameter, without a preceding "and" clause, the parsed value comes out wrong: it seems to lose its first character. The "and" form parses correctly. Both forms should yield the same, complete parameter value.

The parser finds `scopeIndex` (or `showGroupsIndex`) and shifts it only when an "and" is present, by `- 5 + andIndex` (or `andMinLength` in the third spot). It then takes `command.Statement.Substring(scopeIndex + 1, scopeParameterEndIndex - scopeIndex)`. When there is no "and", the index is never adjusted. The `+ 1` start then appears to begin one character too late. As a result the first character of the parameter is dropped, while the end position stays where it should be.

I'll decrement the index in an else branch and leave the shared `Substring` call alone. Changing the `+ 1` in the call would break the "and" path, which already works. Lowering the index also makes the length `scopeParameterEndIndex - scopeIndex` one larger, so the end of the extract stays put. I apply this in all three places. `showGroupsIndex` is probably consumed the same way further down, but that use still needs a check. Tests should compare statements with and without "and" and assert that the extracted values are identical and complete at both ends.